In the dive planner, answering Yes to "Do you want to save the Plan?" saves the plan, but the caller never receives it because the dialog does not close with OK. Also, clicking a row in the nitrox list clears that selection at once. Saved plans should come back to the caller, and nitrox rows should stay selected.

When the user answers Yes to the save-plan prompt, the closing handler calls SavePlan() and does nothing more. The caller copies the plan only when the dialog result is OK, so a plan the user chose to save still never reaches the caller. The simplest fix is to set DialogResult to OK right after SavePlan(), inside a block on the Yes answer. I should still check how the form is closed by other paths, so that an OK result does not reach the caller on a No answer.

In listViewNitrox_SelectedIndexChanged, the handler calls CalculateNitrox(). Its comment says this rebuilds the list and so removes the selection, which means a row can never stay selected. I will leave the handler empty and note why. The list then probably updates only when CalculateNitrox() runs from its other callers, which I still need to look at. A test should check that a selected row stays selected and that answering Yes returns OK with the saved plan.